The Specctra (.dsn) export puts every component at the origin, on the front, unrotated. It makes up for this by giving each image its pins at the absolute board positions of the pads. An outside router therefore sees no real placement. Parts on the back look like front parts, and a part's angle and position cannot be read from the file. I want each component placed at its footprint's real point, side and angle, with its image pins given relative to that point, so the router gets a faithful placement and can treat each part's position and orientation correctly.

Today the placement section writes each footprint as `(place ref 0 0 front 0)`. The library section writes each pad's SharedPointX and SharedPointY straight into the image's pin lines. The pads land in the right places only because every component sits at the identity transform. The footprint's own point, its layer and its SharedAngle are never used. A back-side footprint is indistinguishable from a front one, and rotation exists only implicitly in the pad coordinates.

My plan is to write the real placement: N(fp.SharedPointX) and N(fp.SharedPointY), "back" when SharedLayer is 255 and "front" otherwise, and the angle converted with UnitConverterD.Du2Degree and formatted with invariant culture as "0.###". The pins then have to be in image-local coordinates, so that placing the image reproduces the pads. I'll add a small helper that takes the pad's offset from the footprint point and rotates it by the negative footprint angle. For back-side parts it also negates x, which is the mirror. Results are rounded to long so they go through the existing N formatter. The image stays per footprint, keyed by SharedReference, so nothing changes there. The new Math calls need `using System`, and the class summary should describe the new layout.

The part I'm least sure of is convention. Specctra applies the back-side flip and the rotation in a specific order, and its rotation direction depends on the Y axis direction. My helper un-rotates first and then mirrors x. That has to match how the router composes "back" with the angle, and whether the board's Y runs the same way as the DSN's. This probably needs a check against a real router import. If it is wrong, back-side or rotated parts will come out with their pins scattered. Rounding is another small point. After a rotation by a non-right angle, pins can drift by a unit when the router rebuilds them, which is acceptable in mm output but worth knowing about. Footprints with no pads still get a place line and an empty image, as before.

A test should build footprints at a non-zero point with angles of 0, 90 and something like 30 degrees, on both front and back. It should check the placement line text, including "back" for layer 255 and the angle formatting. The most important check is that applying the Specctra placement transform to each written pin gives back the pad's original absolute position within a unit. That test is also what settles the mirror and rotation order I'm unsure about.